ChkStopRound ends the round too often. Its fallthrough returns true, so the round stops even when no team has died. It also stops when a leader is dead but that party's other members are still alive, and in both cases no pvpResult is set. The check should also not fail when a party's slot 0 is empty. The round should end only when a party is actually wiped and a Win or Lose has been recorded.

Right now the condition reports true in several places. It does so when a party is wiped, after setting pvpResult to Lose or Win. It also does so on the fallthrough at the end, which is reached when deathTeamTypes is None or when a leader died but slot 1 or 2 still lives. In those cases the round stops with no result. The class summary even documents the "true when no team has died" behaviour, so the summary needs to change along with the code. The fix is to make the final return false, so that only the wipe branches, which set pvpResult, can end the round.

There is a second issue. The leader check dereferences currentParty[0] and enemyPlayerParty[0] without any guard. The enemy side logs an error when the leader is null and then carries on, so it would throw. I'll treat a null slot 0 the same as a dead leader, which matches how slots 1 and 2 are already handled as "empty or dead". I'm keeping the existing per-slot logic rather than restructuring it. A test should show three things. A live party returns false. A dead leader with a living member returns false. A full wipe, including a null leader slot, returns true with the right pvpResult.